The `ebm_set` console command cannot address a setting whose section name contains spaces, such as "90 - Debugging" or "03 - Far Rendering". The section lookup only matches a single word, so those settings fall through to the key-only form and are not found the way users type them. Users need to set any setting by section and key, with section names written as they appear in the cfg.

Today, when there are at least three args, the lookup compares args[1] against each definition's Section and args[2] against its Key. It then takes args[2] as the setting, and everything from args[3] onward as the value. A section like "90 - Debugging" splits into three console args, so it can never equal args[1]. For each definition I will count the words in its section (split on spaces) and join that many args starting at index 1. I compare the result to the section, and I compare args[1 + words] to the key. I also report the definition's own Section as matched, not a single arg. Setting and value then shift by words minus one. The loop overwrites `words` for every definition it tries, so after a match it holds the matched one's count. If nothing matches, the value is left over from the last definition, but the entry-null branch should not depend on it. I still need to check that.

Edge cases: I guard args.Length >= 2 + words so the key index stays in bounds. If the section and key are given with no value, the value stays untouched. Tests should pin down a multi-word section with a multi-word value, a single-word section, and the key-only fallback.